In the automation peer's GetChildrenCore, the local variable holding the owner has the same name as its type, UndoRedoImpl, and the other locals have generic names (list, item). This makes the method hard to read and review. It should be renamed to clear, conventional names, and what screen readers see must not change.

GetChildrenCore casts Owner to UndoRedoImpl. It returns null if the owner or its Scroll is missing. Otherwise it asks UIElementAutomationPeer.CreatePeerForElement for a peer for Scroll. If it gets one, it lazily creates a list and adds that peer, and it returns null when no peer comes back. The problem is only naming. The local is called UndoRedoImpl, exactly like its type, so every use such as UndoRedoImpl.Scroll reads like a static member access. The names list and item say nothing about their role. I'll rename them to undoRedoImpl, following camelCase for locals, to children, since that is what the method returns, and to scrollPeer.

I'm deliberately not restructuring the method. I won't collapse the lazy list creation or return an empty list in place of null. Callers and the automation tree probably treat a null return differently from an empty collection, and the existing comments describe the null cases on purpose. Because nothing else changes, existing automation tests should pass unchanged. A check that the children are exactly the Scroll peer, or null when Owner or Scroll is absent, still holds.